The UI tests repeat the same setup in several places. Each suite builds its own "new record with a given tab shown" step, and the copies differ. Some call the private runFileInitialize directly, and others press New and answer the save prompt with No. Some pick the tree node by fixed index, such as Nodes(3).Nodes(0), and others find it by key. The helper that defers a dialog's steps so nested dialogs still get answered is also copied from suite to suite. The tests should share one way of doing each of these, so they start from the same state and stay readable.

In the planar tests, PlanarTab gets the main window and calls runFileInitialize through UI.CallPrivate. It then selects the Horizontal Coordinate tab by position as Nodes(3).Nodes(0), which breaks silently if the tree order changes. The file also has its own private Later, which BeginInvokes the steps on the dialog and returns True. That lets the answering timer's tick return before the steps open further modal windows, so the timer can answer those too. GPolyTests has an identical Later, and StdOrderTests and BasicInfoTests carry their own versions of the setup. LineageToolsTabTests already has the better variant: it presses tool_New, answers No to the save question, and finds the node by key.

I'm moving that variant into the UI module as NewRecordOn(sTab), which returns frmMain, and moving Later there as well. I prefer going through tool_New over calling runFileInitialize privately, because it exercises the path a user actually takes. The cost is that the save prompt has to be answered, and Answering with DialogResult.No covers that. Finding the node by key with Nodes.Find(sTab, True)(0) is sturdier than indexing. For the planar case the key is "frmTabHorizontalCoordinate". I'll document in Later's summary why it is needed: Mono does not tick the timer again inside its own Tick.

PlanarTab still sets rdoPlanar and returns frmMain.f41. All three frmPlanar answerers call UI.Later in place of the local copy. The other suites get the same swap. While I'm in the UI module I'm also adding a small RefusedWith helper for tests that expect a single message box. The existing tests are the check here: each one should still reach its tab, and the nested dialogs should still be answered.